Customers in the shop never use the tenants or the vending machine. A finished cafe, beauty salon or vending machine on a floor the customers can reach gets no visitors and earns nothing, so building one has no point. Customers who are still shopping, who have not paid yet, and who are in the shop while it is open should now and then go to one of these fixtures. At a cafe they should sit, at a salon they should get a haircut, and at the vending machine they should wait. They should stay for a while, pay the fixture's charge, and then carry on shopping.

ScriptSearchRoute decides where a customer goes next. Today a customer who has not paid counts the racks already visited and looks at racks while the shop is open. A customer who has something in the basket pays at a register, then goes home. No branch ever picks a tenant or the vending machine, so those fixtures sit unused. The chip model now carries a charge_ parsed from the data row, with 0 meaning none. That field tells me which fixtures take money without listing them by id.

I'll add a branch ahead of the rack choice. It runs only when the customer has not paid and openShop_ holds, and then once in TENANT_VISIT tries. It gathers finished chips with a positive charge that are not already in historyChip_, so one customer does not use the same fixture twice. It picks one at random and tries GoTo to one of its points. If GoTo fails, the branch falls through to the usual rack logic instead of giving up. On success I record the chip in the history and insert the visit steps: take a pose state, stay for a frame count, pay the charge, then script steps 11 and 3. I'm copying 11 and 3 from the other routes, and that still needs a check. The pose is state 33 for the cafe (model 20), STATE_HAIRCUT for the salon (21), and STATE_WAIT for anything else. The vending stay is shorter than a tenant stay. Hard-coding 20 and 21 here is not clean. A per-model pose field would be tidier, but only two tenants need a special pose, so this is enough for now.

A test should build a cafe on a floor the passage leads to, run frames until the tenant income in lngs[9] becomes nonzero, and check that a customer sat there in state 33. It should also check that the income is a whole multiple of the charge adjusted by the shop price setting, since two customers may pay in the same step, and that the cafe's salesMoneyCounter_ went up.